The company-exit screen, WyjscieZeSpolki, reaches shared singletons through accessor names that no longer match the rest of the project. Tlumaczenia is reached as tlumacz, Spolka as staticg, and SoundManager as staticg. The other company screens are being moved onto one accessor per singleton. Until this screen follows them, its explanation text, its hiding of the joint-obstacles button and the leave-company sound rely on names that disagree with everywhere else, and the project may not build. Leaving a company should behave exactly as it does today.

When the exit panel opens, this class picks a description based on whether the player is the company's president. In both cases it gets the translated text from Tlumaczenia.tlumacz.Tlumaczenie. On confirm it saves prefs, records the "Wyszedl" rank and clears nazwaWymazanejSpolki. It then hides Spolka.staticg.PrzyciskPrzeszkodyWspolna, shows the compensation object, closes the panel and plays SoundManager.staticg.PlayLeaveCompany. The logic is fine. What is wrong is that each singleton is reached under different names in different files. RozwiazywanieSpolki uses Tlumaczenia.BB and SoundManager.A, and Minigra uses Tlumaczenia.Instance and SoundManager.Instance. Those files are being moved to Tlumaczenia.instancja, Spolka.instancja and SoundManager.instance, so this file has to use the same names.

The fix is to swap each accessor for its target name and touch nothing else. I keep Gra.abs and RangaGracza.abs as they are, because those accessors are not part of this step. I could add alias properties on the singletons so both old and new names work. That would keep the scattered names alive, which is the problem I am fixing, so direct replacement is better. The targets are not uniform: Tlumaczenia and Spolka use the Polish instancja, while SoundManager uses the English instance. I need to check the other files for that casing and confirm that each singleton class really exposes the name I use.

There are no behaviour edge cases: the strings, the null argument list and the order of calls stay the same. For checks, the project should compile. Opening the panel as president and as a regular member should show the right translated text. Confirming an exit should hide the joint-obstacles button, show the compensation object and play the leave sound.